The genre frame editor marks the remix and cover flags with bare magic numbers (-1 and -2). These are cast to the genre enum in some places and compared as raw integers in others, with comments as the only hint of their meaning. The code should refer to these special genres by their named genre identifiers, so that it reads clearly and stays in step with the enum.

Right now, when the editor loads a genre frame, it walks frame_genres. It ticks chkRemix when an entry equals -1 and chkCover when an entry equals -2, and the "G_remix" and "G_cover" comments are the only documentation of those values. The two checkbox handlers build the same values with (GenreID)(-1) and (GenreID)(-2) and pass them to gframe.AddGenre and DeleteGenre. If the enum's values for these markers ever changed, these literals would quietly drift out of sync. I am using the named enum members, GenreID.RX and GenreID.CR, everywhere.

Because frame_genres holds ints, the comparisons need the (int) cast on the enum member, while AddGenre and DeleteGenre take the enum directly. I still need to confirm that RX and CR exist in GenreID and carry the values -1 and -2. If they don't, behaviour changes: files that already carry the markers would stop ticking the checkboxes, and toggling would write different genre codes. A check worth pinning down is that a frame containing both markers plus a real genre still sets both checkboxes and routes the real genre to the normal branch.